The cartridge tests trail behind what the content format now does. The fixture's mara persona has gained a second action, a reaction to "Say", but the test still expects exactly one. Nothing checks that a prefab placed under a parent in the world compiles at its true world position. Nothing checks that an action a prefab declares for itself survives a world snapshot and restore. Nothing covers the cartridge's "dialogue" section with its "lifetime" settings (min, max, chars, audio, linger). Update the persona check and cover these three behaviours, so that regressions in loading, placement, persistence and line timing get caught.

Right now the persona test loads the canonical room cartridge and takes mara's only action with Assert.Single. That no longer matches the fixture: mara has let_room and also answer, which reacts to "Say". So I am replacing the single-action assumption with an ordered id check, ["let_room", "answer"]. I also check that the second action's On is "Say" and that IsReaction is true. The let_room assertions that follow stay as they are and now read from Actions[0].

For placement, I want a test that goes through the whole path: load the cartridge, hand game.Prefabs to a World, spawn records, and compile one with PrefabInstancer. A table sits at (2, 0.4, 3). A candle is parented to "table" at local (0, 0.45, 0). Mapping the candle mesh's origin through LocalToWorld should give (2, 0.85, 3), which shows the parent transform is applied. I round to six places because floating-point addition will not land exactly on 0.85. The edge case is a prefab with no geometry. An "empty" spawned with id "mark" should compile with its root's Source.Id set to "mark" and zero meshes, not throw or invent a mesh.

For persistence, I use Build with an extra script fragment to give the candle prefab its own action: id snuff, a label, and a target setting hidden to true. After WorldStore.Capture and WorldStore.Restore, the restored "candle" entity should still have exactly that one action, with its id, its label and an effect path of "hidden". This is probably the spot where prefab-level actions could get dropped, if the snapshot rebuilds entities only from spawn records and not from prefab definitions. Testing a full round trip, not just the loaded game, covers that risk.

For dialogue timing, I edit the fixture with the same Edited helper the error tests use and inject a "dialogue" section with lifetime min 2, max 4, chars 10, audio 1.5, linger 1. The reading time should scale with characters and clamp to the bounds: 5, 30 and 100 characters should read as 2, 3 and 4. Lifetime(30, 4) should come out as 7, which ties the audio and linger settings to a concrete number. I am pinning the output, not the formula, so the test says what players experience.

Nothing outside the tests should need editing for these cases, assuming the loader, instancer and store already behave this way. I will confirm that while running them. The neighbouring card test, which checks that a core card compiles and that an unknown entity id is reported, is separate and does not touch these fixtures.